The labyrinth and challenge-room gameplay has no scene tests. The level-1 labyrinth covers a lot of ground: the map screen showing a red or green footprint, teleporting the player into a cell, the win and fake-win sequence, dropping into the challenge room through a toboggan, the doors advancing challenge stages and opening walls, and the lift that returns the player to the labyrinth. The standalone challenge room also moves the jumper between spots. Any of this can break unnoticed. I want scene tests that exercise these flows end to end so that regressions surface.

The test file already has a `LevelTests` class built on `SceneTest`. It uses the `Scene` helpers (Player, Make, Press, Run, Go) and `Engine.Frame` to drive scripts frame by frame. Nothing drives `script_5x5`, `doublevswitch_lift` or `lvl1_script`. Those are the pieces with the most branching state: `lvl_part`, `chlg_part`, blocked walls, floor holes and jumper activation. I am adding a new `ChallengeTests` class instead of extending `LevelTests`. That keeps the labyrinth and challenge scenarios grouped, and the names J05 and J06 continue the numbering.

For the labyrinth test I build the smallest scene the script probably looks up by name. That means the doors, the toboggans, the cylinder markers for t, lift, win and fakewin, the "pwin" particle system tagged `pwin_lvl1`, the "transition" object and "cr_windowdoor". The lift gets its door and two switch objects, with the `vswitch_s` components disabled so they don't act on their own. I flip `current_state` directly. The map uses a single material, and the win audio is a sound of length 3. Once the first frame has run, I check the setup state. The jumper is inactive, the player's map shows `lab.maps[0]`, one vertical wall is rotated to 180 and another is blocked open, one floor cell has both renderer and collider off while a neighbour is visible, and the transition object is inactive.

Next I press M from a non-winning cell and expect a red footprint with the player unmoved. After 1.5 seconds the player should be teleported into some cell centre (7.5, 2, 7.5 within the cell) facing 45 degrees. The teleport is random. So I assert the position modulo 10 and exclude the two cells that must never be chosen, rather than pinning one exact cell. From the win cylinder at x 35, pressing M should turn the footprint green, start the particles, the fakewin fall animation and the win audio, activate the transition, and move the player to 135, 1, 5 with `lvl_part` set to "lab_nosolve". Falling to y -8 there should land the player at the second toboggan in "challenge_room", with the t cylinder active and the lift cylinder not.

In the challenge room, walking through the three door positions should step `chlg_part` from 2 to 4. The jumper should become active at stage 2. Reaching stage 4 should block two specific labyrinth walls open. I parent the player to the lift and turn switch A on. After one second the level should still be the challenge room, and after two it should be back in "lab". By then the player should be unparented, the lift disabled, a wall no longer blocked closed, and the lift cylinder active. The two `Scene.Run(1)` calls bracket the lift timing given `upto_1` of 16 and `door_speed` of 10. The arithmetic is probably about 1.6 seconds, which is worth confirming.

The second test covers `lvl1_script` on its own. I wire three spots, place doors at the same relative offsets, and check that the jumper starts inactive with `Moves` set to `to_spots`. For each door position in turn, the jumper should become active and its `spot` should be the matching spot object.

The other helpers file gains a `MapState` extension that builds the device, screen and fade objects `s_mapstate` expects. These tests don't call it. I only use the existing `Map` and `Footprint` helpers, plus `Jumpr`, `Lab`, `MapScreen` and the `Clip` and `Sound` builders, which I still need to verify exist with the signatures I'm assuming.